An action timer can complete more than once. If the cursor reaches the end, or Space is pressed again after the timer has already resolved, the interaction fires again and hands out extra resources. Each timer should finish exactly once, whichever way it ends.

Right now Update checks for Space and for the end position every frame, whether or not the timer is still running. Pressing Space clears `advancing` and schedules `Finish`, but a second press does the same again. Once the cursor reaches `endPos`, MoveTowards keeps it there, so the equality check is true on every later frame and `Invoke("Finish", 0)` piles up. `PlayerControl.FinishInteract` has been hiding this with a null check on `ActionTimerObject`. That guard is going away, so the timer itself has to be single-shot. Putting the guard at the source is better than keeping it in the caller, because anything else that listens for `Finish` would otherwise see the repeats too.

I'll make both branches require `advancing` and clear it in the end-reached branch as well. If Space lands on the same frame the cursor arrives, the Space branch runs first and clears `advancing`, so the end check is skipped. On a failed press, further presses during the `timePenaltyIfFailed` delay are now ignored. Tests should check that one timer gives one reward, and that clicking another object while a timer is pending does not start a second interaction.